After deleting an account, the confirmation alert shows its title and message the wrong way round: the sentence appears as the heading and "Delete Account" as the body. The failure alert has the same problem. Both should read correctly, and a test should catch it.

The account service calls dialogs.AlertAsync("Delete Account", "Your account has been sucessfully deleted!"), passing the title first. AlertAsync probably takes the message first and the title second, so the two strings end up swapped on screen. The failure branch makes the same mistake with "Could not delete account!" and the server message. The existing test missed this because it concatenates d.Title and d.Message and only checks for "deleted!", which passes whichever order the strings arrive in. I fix the call sites rather than reorder AlertAsync's parameters, because other callers probably already use it correctly and changing it would break them.

I tighten the test so it pins the exact strings: d.Title must be "Delete Account" and d.Message must be the full sentence. I keep the existing wording, including the "sucessfully" spelling, so the exact match holds. This test covers only the success path. The failure branch would need its own scenario to be pinned.